The Forth compiler's syntax model is incomplete. The instruction records have no shared base they can derive from, numeric literals have no instruction form, and syntax errors cannot carry a message or a source position. Bad programs should be rejected with a "line:column: message" diagnostic.

Today `OperationInstruction` and the other instruction records derive from `ForthInstruction`, but that base is not declared here; I still need to check whether it exists anywhere else. The parser also has no instruction for a pushed number. `ForthSyntaxException` exposes get-only `Line` and `Column` but has no constructor that sets them, so the position is always zero and the message is the default. The new command-line entry point prints `e.Line:e.Column: e.Message`, which makes that useless.

I'll declare `ForthInstruction` as an abstract record carrying `Line` and `Column`. I'll add `PushInstruction` with a `long` value, because the test program prints 1234567890123, which does not fit in an `int`. For the exception I'll add a constructor taking the message, line and column, mirroring `ForthLexException`. I prefer this to init setters because every throw site is then forced to supply a position. The parser and emitter probably need matching changes so they produce and consume pushes and throw with real positions. The tests should pin the exact line and column for cases like "IF has no THEN" at 2:4 and an unknown word at 1:3.